Two spots in this simulation extraction code are written more awkwardly than they need to be. The cached-case counter decrement and the building of the comma-separated error-feature string should read plainly. Observable behaviour must stay exactly as it is now.

When a request id is present in CachedCases, the code copies caseElement.Count minus one into a local, writes that back, and checks the local against zero to decide whether to remove the entry. A compound decrement followed by a check of caseElement.Count does the same thing with less noise. This does not depend on caseElement being a reference type. If it were a struct copied out of the dictionary, neither form would persist the new count, so behaviour would still match. I still want to check its type. The removal condition stays <= 0, so counts that are already zero or negative are handled as before.

The string join currently calls string.Join<string> on licErrorFeatures.ToArray(), stores the result in a local, and returns it. Passing the collection straight to string.Join with the comma separator gives the same output: an empty string for an empty collection and comma-separated entries otherwise. It also skips the array copy. Tests should check that an entry is dropped exactly when its count reaches zero and kept while it is above zero, and that the joined string's content and order are unchanged for the empty, single and multiple cases.